Callers need a CSV-reading entry point with the same (file name, readOnly) shape as the other readers, but the class does not offer one. Also, when a sheet is rewritten, data rows that have no explicit row index are not cleared, so stale rows survive next to the new ones.

The class already exposes several thin aliases such as GetDatiArticolo, readAllFIleExcel and TransformFromExcel, all of which forward to ReadSpreadsheet. CSV reading lives in ColumnReadInCSV, which takes only the file name. I'll add ReadCSV(NameFile, readOnly) in the same style. It forwards to ColumnReadInCSV and ignores readOnly, since the CSV path has no use for it. Callers elsewhere probably still need a look to check they use this name.

In the rewrite loop, the old rows are selected with RowIndex != null && RowIndex.Value > 1. RowIndex is optional on a Row, so rows written without it are never removed. The new data is then written from rowIndex 2 onward next to those leftovers. Taking every Row element after the first one, by position, clears them regardless of whether RowIndex is set. This relies on the first Row element being the header. A test should rewrite a sheet whose data rows lack RowIndex and check that only the header and the new rows remain.